The visualisation handler's globals expose the constants for input events (mouse down, mouse up, tooltip and trace events and the like) through a member called `Fd`. Every event handler compares `ajk` or `Source` against `Cmpvisuhandler.Fd.<something>`, and the name says nothing about what the member holds. That makes the handlers, including the table element's row selection and scroll bar code, hard to read and review. The member should have a descriptive name that says it holds event kinds, and every use across the project should follow, with no change in behaviour.

In the table element class `Mcg`, event handling branches on `vk.ajk` compared with `g.Cmpvisuhandler.Fd.bvf`, `bvg`, `akg` and `akh`. The `akg` branch handles row selection and skips clicks on the scroll bar. The `akh` branch lets `kby` swallow the matching mouse-up. A second handler casts `vk` to `VisuHandler.Fc` and makes the same `akg`/`akh` checks. Separately, `ami.agg.aho < Fd.ala` decides whether `mcj.uc` and `mcj.ud` are decremented by one. The values are fine. The problem is the name `Fd`, which tells a reader nothing.

I am going to give the member on `__Cmpvisuhandler` a descriptive name, `EventKind`, declared in a partial `__GlobalContext` as a field of type `cmpvisuhandler.EventKind`. I would rather do that than add a second, aliased member next to `Fd`. Two names for the same constants would leave the handlers inconsistent, and every caller could drift back to the old one. A straight rename keeps a single access path. Renaming the individual constants (`akg`, `ala` and so on) is a separate and much larger job, so I leave those names alone. `ala` sits a little awkwardly under an event-kind name, since it is used as a threshold against `aho` and not matched against `ajk`. Still, it is the same holder, and moving it somewhere else would change far more code than this task calls for.

The member is referenced all over the project, not just in `Mcg`. That includes `TooltipController`, the `__init` that sets a default `Source` to `akf`, the trace element's `akj` checks, the `bve` source check in the exe-counter reader, the selection code in the Windows controls, and several `UpdateBounds`-style methods that use `aho < ala` to choose inclusive corners. Each one has to move to the new name, or the build breaks. One comment in `visuelembase` still says "Below the level in Fd.ala". I should update it so it does not point at a name that no longer exists. There are probably further references beyond these, and the compiler will find them.

Nothing about the logic should change. The operators (`|`, `&`, `<`) and the branch bodies stay exactly as they are. The main check is that the project compiles with no leftover `Fd` references. Beyond that, the existing tests should pin down the behaviour that relies on these constants. Those are the row selection on `akg` that excludes scroll-bar clicks, the swallowed mouse-up on `akh`, and the `aho < ala` corner adjustment.